Character portraits and names are looked up through a different field name at almost every call site: jobFace, faceID, nFaceAlphaID, icon, FACE_KEY, and so on for the face, and jobName, szName, fullNameKey for the name. The character basic data should expose one face icon key and one nickname, and every screen should read those, so that they all show a character's portrait and name the same way.

In the gameplay scene, the character alpha setup passes char_basic.jobFace to DataManager.GetFaceAlphaData. Two other branches set faceImage from jobFace and nameText from jobName before they apply playerFaceMaterial. Other screens look up the same face-alpha entry through their own fields, such as faceAlphaMapID, iFaceAlpha or bvm. A shared name per concept is wanted, so I am settling on strIcon for the face key and strNickName for the display name, and I am switching every reader to them.

This file needs three edits: the GetFaceAlphaData call and both faceImage/nameText assignments. The same rename runs through the other UI classes, from the hero and guild lists to VisitScene and NGUIDialog. It is a plain rename, so behaviour should stay the same provided strIcon holds the same key the old fields held. That is worth checking, since some old fields had names like nFaceAlphaID and shFaceID and may not have been strings. A test should confirm that the player portrait and name still render in the gameplay windows.